Seeding player skills leaves the skill effects out of step with the held skills. When the input is null or empty, the skill maps are emptied but the effects of the skills that were held stay active. When the input holds skills the player did not have before, they are merged into the maps but their effects never start. Seeding should keep effects matching the held skills in both cases.

Right now `SeedPlayerSkills` takes two paths. On null or empty input it only clears `_playerNormalSkills` and `_playerMonsterSkills`. Nothing calls `SeedPlayerSkill(id,0)` for those entries, so whatever `SeedPlayerSkill` sets up for each skill is never torn down. The merge path already handles removed ids by seeding them at 0. Ids that are new to both maps get no `SeedPlayerSkill` call at all, so their effect is missing.

For the clear path, I call `SeedPlayerSkill(id,0)` for every key in both maps before clearing them. I loop over copies of the key collections, because `SeedPlayerSkill` may change those dictionaries while I iterate. For the merge path, I call `SeedPlayerSkill(pair.Key,pair.Value)` for each incoming entry whose key is in neither map. I add this next to the removal loop rather than touching the removal logic. This check only works if it runs before the incoming entries are written into the maps. I still need to confirm where the merge happens relative to this point. Ids that are already held and only change level stay as they are now. The point totals are still recomputed from both maps afterwards.

Tests should cover three cases. Seeding empty input after holding skills should leave no skill effects active and zero points. Merging a brand-new skill should activate its effect once. Merging a removed id should still deactivate it.